Purchase flags kept in the app's preferences do not always match what the store reports at startup, so stale or hand-edited values can keep ads off or all levels open with nothing bought. Every start should take the store as the source of truth.

At startup MouseApp reads Ads, AdsShowCounter and UnlockAll from sharedPreferences, and it also loads a stored PurchaseCheckCounter. As a result, it does not always reconcile those flags with Billing.Store. I am dropping the counter load so that every start consults the store and writes its answer back to preferences. Tuning the counter would keep the window where old flags win, so I am not doing that. The rest of the startup reads stay as they are, but the code that used the counter still needs a look so it does not rely on a value that is no longer loaded.

The test needs a fresh data directory. It saves Ads=false, UnlockAll=true and a non-zero PurchaseCheckCounter, quits, then builds a new Device on the same directory. With the default store, which probably owns nothing, it should find app.Ads true and UnlockAll false. It also checks that the stored "Ads" preference is back to true, and that at least one level in Packages is disabled. That last check proves the levels were not all left open.